The number of time traces handled in burst analysis is hard-coded as 4 in several places, and the router channel count as 16. The engine should respect the configured maximum counts consistently, so that changing a limit in one place takes effect everywhere without silent mismatches.

In this file, two loops in the multi-level burst check walk indices 0 to 3. Each loop tests photonHandling.TimeTracesY[i] and multiLevel.Items[i].Enabled, then sums dataValues[i] or compares it against the threshold. The data file is already opened with Const.TimeTraceCountMax time traces, so if that maximum is not 4, traces past index 3 get ignored here. I'll bound both loops by Const.TimeTraceCountMax. The other literal-4 sites need the same bound: the MinLevel and FlankLevel item setup, the lifetime correction defaults, and the offset, scale and crosstalk lists. The literal 16 for router channels becomes Const.RouterChannelMax.

There is an edge case. multiLevel.Items and dataValues must have at least TimeTraceCountMax entries, or indexing will throw. That works for freshly built configurations, but configurations saved with fewer items probably don't meet it, so that path still needs checking. A test should enable a trace at the highest index and confirm that it counts toward the sum and the threshold decision.